The level editor wraps every background thumbnail load in an empty catch-all, so any real failure while drawing the preview is silently hidden. The same goes for the level writer, which retries folder creation in a loop. Bad paths should still just keep the previous preview, but unexpected errors should surface instead of vanishing, which makes bugs findable.

When a level loads, and whenever tb_fondo's text changes to a non-empty path, the screen calls EscritorXML.cargarMiniatura(pb_imagen, tb_fondo.Text) inside try with an empty catch (Exception). The comment already says that for a missing or unreadable path the old image is kept, so that case is probably handled inside cargarMiniatura. I still need to check that it catches those file and format errors itself. If it does, the outer catch only hides genuine faults such as a null reference or a bug in resizing. I am dropping the wrappers rather than narrowing them, because the helper is the right place for the bad-path policy. The change handler fires on programmatic edits too, like the file dialog and screen load, so any exception will now reach those callers.

In the level writer, the while loop around Directory.CreateDirectory is redundant. One call creates every missing parent and does nothing if the folder already exists. It throws when the folder cannot be made, which the comment already says goes to the caller. So a single call is enough. Tests should pin down that an empty or nonexistent fondo path leaves the form usable and keeps the previous image, and that escribirXML creates a nested folder and also works when the folder already exists.